The sales-order stock test only checks that an order with stock returns rows when read twice on the same instance. Nothing checks that an order without stock returns no rows. A leftover result from an earlier read could go unnoticed. Cover the empty case too.

The test HandlingUnitsOfASalesOrderAreReadTwiceOnTheSameInstance gets a "StockMSKA" downloader. It calls GetSalesStock for order "498000108" twice on that one object and asserts that the second result's DataTable has rows. That shows a second read still returns data. It does not show that a later read for a different order returns only that order's data. If the downloader kept rows between calls, the test would still pass.

I am adding one more call on the same instance, for order "498000999" in "TEST". I assert that its Rows collection is empty. I reuse the instance on purpose, because that is where carried-over state would show. I am assuming that order has no sales order stock in the test system, which I still need to confirm. The cast to System.Data.DataTable matches the existing assertion. A leading comment notes the intent, including the order without stock. No production code changes.